When an object's layout XML contains a CLASS element, the style values should win over layout values. Today they only win over elements that come before CLASS. Elements that come after it overwrite the style values but stay read-only, so the result depends on element order. Style values should apply and be locked no matter where CLASS appears.

Right now the loop over objectXmlNode's children handles CLASS by setting Class_class, adding the "Class" tree node and calling Tools.AppendStyleToXml. If that returns a node, it stores it in StyleObjectXmlNode and calls ReadStyleXmlNode right there. Layout elements earlier in the loop get replaced by style values. Layout elements later in the loop write their values over the style ones, but those properties were already set read-only by the style read. The user sees layout values in the grid that cannot be edited and do not match the style. The cause is only the timing of ReadStyleXmlNode.

I don't want to make each later layout case check whether its property is style-locked. Instead I'll keep a local flag, applyStyle, set it where the style is found, and call ReadStyleXmlNode once after the foreach. When no style matches the class name, the flag stays false, so layout values are kept and nothing is locked, as before. The comment at the CLASS case needs rewording. A test should load XML with CLASS placed before a layout element that the style also defines, and check that the style value and read-only state win. A second test with CLASS placed last should give the same result.